Asking for the page that holds a given record (by pk) sometimes returns the wrong page. This happens when the ordering follows a linked relation, or when a full-text search is applied, whether or not a cursor is used. The row number used to find the record's page must follow the same ordering as the page query itself, so that the requested record actually appears in the page returned.

Right now the row-number builder in LinqExtensions has its own copy of the member-building logic. It walks BuiltPathParts and turns each OrderLinkedInfo part into a FirstOrDefault over the linked query. This duplicates the private GetMember in OrderItemsContainer, and it has no case for a full-text score term, so a score ordering cannot be numbered. I'm making GetMember internal and having the row-number code call it. That way the paged ordering, the cursor and the row number all read a term the same way. For an IsFtScore item, GetMember takes LambdaExpressionByPrimaryKeys over KeyRecords, rebinds its parameter to the outer entity, selects the score property and takes FirstOrDefault. That is the same join OrderBy uses.

Other places have to change too. The cursored full-text-only shortcut pages straight from the index, so it must skip RowNumberCursoredConnectionStrategy. In the full-text-only path, OrderBy.KeyRecords must be set from all hits, so the row number has scores to order by. In the other path, CalculateOffsetAsync has to run after filtering and sorting, because the join with the hits decides which rows are kept. Tests should pin down the page of a record under linked orderings, under full-text filters, and under full-text combined with a name ordering, for both paged and cursored connections.